Several host scenarios print which sound clips a sounds object played, and each one spells out the same query over the object's audio sources. The logging should read the same everywhere, and any later change to how played clips are reported should only need making once.

Right now the battle scenario takes the SoundsBattle object, gets every AudioSource on it, flattens their PlayedClips and maps each clip to its name. It then prints the distinct names. Other scenarios repeat the same chain for SoundsCommon, and one of them first stores the object in a local named common. The repetition is the problem: each copy can drift, and editing the query means touching every scenario.

I'll put the query into one internal static helper on Program that takes a Component and returns the clip names in play order. Each call site then passes in whichever sounds object it found. Taking Component means it serves both SoundsBattle and SoundsCommon. Distinct stays at the battle call site so the common logs keep their duplicates and order. The output should be unchanged, so the existing printed lines are what a check should pin down. A null lookup still throws as it did before.